When ACT! contacts are synced to Outlook, the Outlook contact's notes/body does not follow the user's contact body-text settings: the chosen field layout, the omission of empty fields, the line breaks and the maximum length. The -C run, which is meant to write only the body text of contacts already linked in Outlook, still overwrites every other field. Also, contacts added in Outlook appear in the "Added in Outlook" list without a usable name. The body text should be built from the layout, -C should touch only the body of linked contacts, and added contacts should show their File As name.

For each ACT! contact, the conversion loop currently always calls Copy_ACT_Contact_To_Outlook_Contact. It then stamps BillingInformation with the ACT! ID and saves through Save_Contact_Information. Nothing in that path reads User_Database_Settings(iUserIndex).Body_Text_Settings, so the configured body layout never reaches Outlook. bolUpdateOnlyContactBodyText, the -C mode, has no effect here: a -C run rewrites the whole contact, the same as a normal run.

I'll gate the full copy. It runs when -C is off, or when the Outlook record is new (OutlookRecord.New_Record), or when it has no EntryID yet. A contact being created for the first time must get all its fields even under -C, or it would land in Outlook with only a body. After that, if bolContactBodyTextEnabled is set, I assign OutlookContact.Body from a new helper. This happens in both modes, so a normal run also gets the layout. BillingInformation and the save stay as they are, so the link to ACT! is still written.

The helper is Create_Contact_Body_Text. It starts from strContactUserFieldsConstruct and walks Contact_Fields_Array up to Total_Fields_In_Contact_Array. For each field it reads the value through ACTFM.Contacts.GetContactFieldDescriptor(strACTVariable).GetValue. A lookup that throws is treated as an empty value, so one bad field name doesn't stop the sync. An empty value removes the whole placeholder segment (strACTFullVariableString), including any label text around it. Otherwise the helper substitutes the value for strACTVariableString inside that segment, drops the segment's first character and trims trailing ">" so the delimiters don't show. Then "$(CR)$" becomes vbCrLf, and the result is cut to iContactBodyTextMax when that is greater than zero. If bolContactBodyTextFieldsList is off or the array is Nothing, the layout part is skipped and the body comes out empty. Whether that is the intended result when body text is enabled without a field list still needs a look against how the settings screen saves these values.

I chose to do the substitution in a separate function rather than inside Copy_ACT_Contact_To_Outlook_Contact. The -C path must write the body without running the full copy, and keeping the two apart makes that gate a single condition.

Separately, the routine that queues items added in Outlook uses OutlookItem.Subject as the display name. For RDOContactItem that probably doesn't identify the person, so for contacts I'll use FileAs instead and keep Subject for other item types.

A test should cover several cases. A run with body text enabled should fill the Outlook body from the layout. An empty ACT! field should drop its segment. "$(CR)$" should become a line break, and the maximum length should cut the text. In -C mode, a linked contact should keep its other fields while its body is rewritten, and a new contact should still be fully populated. Finally, a contact created in Outlook should appear in the added list under its File As name.